The test scene builder leaves several prefab references empty, so some real features never run under test and cannot be checked. The fleet clocks have no panel whose alpha can fade. Wind points show no speed arrows. Start/finish lines have no colours. Leaderboard rows have no flag. The boat-label penalty tab does not fade out with the name when labels are switched off. The Invitational hull decal sits on the hull object itself instead of a separate model.

The built scene should match the real prefabs closely enough that tests can cover clock fading, coloured wind arrows, start-line colour changes, leaderboard flags and penalty-label fading.

The builder creates each prefab from bare components and fills in only the fields the current tests need. Several behaviours therefore have nothing to act on. The uGUI `FleetClock` is just a `UI_FleetClock` with a clock label. The NGUI clock comes from `Ng<NGUI_FleetClock>` with no panel assigned. The wind prefab carries only `WindPointController`. `BuoyController` gets no start-line colours. The leaderboard row has name, place and time but no flag sprite. The physical boat billboard's `additionalLabels` is an empty array, so the penalty tab is not among the labels that fade.

For the clocks, I want a real panel for the fade logic to drive. On the uGUI side I add a `CanvasGroup` and assign it to `panelController`. On the NGUI side I build the object with an explicit `UIPanel` before `NGUI_FleetClock` and assign that panel too. I use `Go` here instead of `Ng`, because I need control over which components exist. The replay test then reads both alphas together. It should pin the values at the start (0.8), show the clocks still up partway through a leg, then fully faded (0), and back up again as the next mark approaches. Because it checks both clocks in one assertion, any difference between the two UI stacks shows up.

For wind, I attach a `WindStretchArrow` to the wind-point prefab next to the controller. It gets the shared material, a blue-to-red gradient, and a `SpeedBillboard` label used as both the desktop and phone label prefab. The colour the arrow picks from that gradient depends on how `WindStretchArrow` maps speed onto it, so the test should assert exact colours rather than guess. At the two sample speeds it should expect a purple midpoint and pure red. It should also check that the arrows stay hidden while the wind view is off, both at the start and after toggling back.

The start line needs `startLineColor` and `startLineRacingColor` set to distinct colours, white and green, so a test can tell the two phases apart on the `StartFinishLine` material. The test expects green shortly after play begins and white later in the race. I should check that this matches how `BuoyController` actually uses the two fields, not assume from the names. For the leaderboard, I add a `Flag` sprite to the row so `NGUI_LegendValues.flag` gets a sprite name per team. A replay assertion on `flag_PUM` and `flag_CPR` covers that.

The penalty tab fading is a one-line fix. I seed `additionalLabels` with the penalty `UILabel` so it follows the same alpha as the name. The view test then toggles labels off, lets the fade run, and expects zero alpha on both `Name` and `Penalty` for CPR.

The hull needs restructuring. `InvitationalTextureAdd` currently sits on the hull itself, next to `HullTexture`, and the hull's `ignores` list is empty. Moving the Invitational decal onto its own child model, and adding "Invitational" to `ignores`, probably mirrors the real prefab. That way `HullTexture` leaves the decal's material alone instead of repainting it. I need to check that `HullTexture` matches ignores by child name, and that nothing else looks for `InvitationalTextureAdd` on the hull object directly.